In the generated HTML output, the tables with class "text" show no cell borders, no collapsed borders and no right-aligned numbers. The table styles should take effect so tabular results are readable, as intended.

The style block mixes two kinds of `_writer.WriteLine` calls. The `.title` and `.text` rules pass arguments (font and size), so they go through composite formatting, where `{{` and `}}` correctly become single braces. The two `table.text` rules pass no arguments, so they use the plain string overload. That overload writes the text as-is, and the output ends up with literal doubled braces. A browser does not read `table.text {{ ... }}` as a valid rule, so the border, collapse, padding and alignment are all lost.

I could pass a dummy argument so the format path runs, but that is misleading. Writing single braces in those two literal strings is simpler and says what it means. The formatted lines stay as they are. If someone later adds format arguments to these calls, the braces must be escaped again. A test should render a small table and check two things: the output contains `table.text { border-collapse: collapse;` and the style block contains no `{{`.